Two problems show up in the list and detail screens for submissions (podania), including those with attachments, across the EKR, EKR2 and eCommerce directions. When the history service returns a response without a registration list, the screen crashes while updating the pager, even though the grid itself copes with the missing data. When the user opens a submission whose detail window is already open, or one of an unknown type, a detail form is created but never shown or released. The lists should simply show zero records in that case, and an unused detail form should be cleaned up. The consignment screen has the same pager issue.

Each direction's branch fetches a result from its service and binds the grid with `result?.RegistrationList?.Detail`. That binding already expects `RegistrationList` to be missing. On the very next line, though, `ucPager1.TotalRecords` reads `result.RegistrationList.TotalCount` directly, and for EKR2 and eCommerce `ucPager1.CurrentPage` reads `RegistrationList.CurrentPage` the same way. So a response without a list gets past the grid and then throws a NullReferenceException on the pager assignment. The same mismatch appears in the attachments branches and in the consignment list on the other screen, where `ConsignmentList` is read the same unguarded way.

I want the pager to follow the grid's tolerance. I'll make the `RegistrationList` access null-conditional and give each value a fallback. For `TotalRecords` the fallback is 0, which matches an empty grid. For `CurrentPage` it is 1, because the pager can't sensibly sit on page 0 and page 1 is the natural place for an empty result. The plain EKR branch never takes the page number from the service; its comment says the pager keeps its own page. I'll leave that branch without a `CurrentPage` assignment. The outer result variable is still dereferenced before the `?.`. Whether the service call can return a null result itself still needs a look, because a null there would still fail.

The second problem is in the detail-opening code. Before the switch, a `frmPod` detail form is created. Each case then builds a title and calls `IsOpened(title)`, and if a window with that title already exists it returns immediately. The default case also returns, right after `Tools.ShowInfo("Nešpecifikovaný typ podania.")`. On every one of those paths `frmPod` is never shown and never disposed. A form holds window resources, and repeated double-clicks on an already open submission would keep adding abandoned instances.

The code suggests two other fixes. One is to create the form only after the `IsOpened` check. The branches differ, though: some fetch an EKR detail, some fetch an EKR2 or eCommerce detail and copy it into the plain type, and they feed the form through different setters. Moving construction into each branch would spread the same line across five or six places and change more than I need. A `using` block doesn't fit either, because on the success path the form is shown and has to outlive the method (probably non-modally, but that still needs a look). The smallest correct fix is to call `frmPod.Dispose()` right before each early return, including the default case. The success path stays as it is. On the other screen, `od` is never disposed, so it gets an explicit `Dispose()` at the end of its method.

There is one edge case to check. The early returns in the detail handler sit before the awaited service calls. If the service call throws, the form can still be left behind on that path. I'm not changing that here, but the surrounding exception handling should be looked at separately. I should also make sure nothing after the switch touches `frmPod` on the disposed paths. Since each of those paths returns straight away, that holds.

Tests should cover a service response with a null list for each direction and for the attachments variant. Each should load without throwing, show an empty grid and `TotalRecords` of 0, and for EKR2 and eCommerce set `CurrentPage` to 1. For the detail side, opening a submission whose titled window is already open should leave exactly one such window and dispose the newly created form. Opening an unknown type should show the notice and dispose the form. The consignment screen needs the same null-list checks.